The show and hide coroutines in the UI Transition component are hard to follow because their local names say nothing. The list of canvas renderers is called "array", and the same loop variable appears as canvasRenderer, canvasRenderer2 and canvasRenderer3 across the loops, as if these were different things. Anyone tuning the fade-and-slide timing has to keep decoding which is which. The names should say what the values are, and the same concept should carry the same name throughout. Behaviour must not change at all: timing, curves, final positions and alpha values all stay exactly as they are.

AnimateShow and AnimateHide both collect every CanvasRenderer under animatedComponent into a local named array. AnimateShow zeroes each renderer's alpha before the stagger wait, and AnimateHide sets it to 1. Each then loops on time, lerping the anchored position between HiddenOffset and ShownOffset through PositionCurve and setting every renderer's alpha from AlphaCurve. When the loop ends, both snap to the exact end state: ShownOffset and alpha 1 for show, HiddenOffset and alpha 0 for hide. The logic is fine. The trouble is only how it reads.

The numbered loop variables exist only because of how the code was written. Each foreach declares its iteration variable in its own scope, and none of these loops nest, so one name, canvasRenderer, can serve in all of them without a conflict. The per-frame inner loop sits inside the while, but the first loop that set the starting alpha has already closed by then, so reusing the name there is legal C#. I'll name the collection renderers, since that says what it holds. I'm keeping the explicit CanvasRenderer type on the foreach variables to match the surrounding style instead of switching to var.

I considered pulling the repeated "set alpha on all renderers" loop into a helper, because it appears three times in each coroutine. I'm not doing that here. The goal is a pure rename with no risk to behaviour, and a helper would change the structure of the coroutines. It can come later if anyone wants it.

There are few edge cases because nothing semantic moves. I still want to be sure every reference to array is updated, including the ones inside the while loops, so nothing is left pointing at a stale name. I also want to confirm the new name doesn't collide with a field of the class. I'm not aware of a renderers field, but that still needs a quick look, because a local would silently shadow it. Other names stay as they are: the parameters _offset and _speed, and the locals time and rectTransform. The same kind of cleanup is going into sibling UI scripts at the same time, such as ScaleWorldSpaceCanvas and DesaturateSprite, so the naming style should stay consistent with them.

A test should check that behaviour is unchanged. Running a show should leave anchoredPosition3D at originalPosition plus ShownOffset and every child renderer's alpha at 1. Running a hide should leave it at originalPosition plus HiddenOffset with alpha 0. A Duration of zero or less should jump straight to those end states. For show, renderers should be invisible during the stagger wait.